Opening a table's data view from the IDE's explorer should hand the designer a table of the rows. The column of an XML type in that table should be marked as XML, the way result sets from running SQL statements already mark it. Without that mark, XML columns are not recognised as XML in the grid.

VSCommand.GetDataTable(option) runs the statement in a transaction and fills a DataTable with table.Load(reader). The option decides the end: Rollback rolls back, any other option commits. Load takes over what the reader's schema gives about keys, read-only and identity columns. It knows nothing of DB2's XML type, so no column gets the "xmldatatype" extended property. The statement-running path in VSConnection sets that property itself from the schema table's ProviderType. The new data-view launch goes through GetDataTable, so it would lose the mark.

Copying that loop into VSCommand would duplicate it, so I'm moving it into an internal static VSConnection.MarkXmlColumns(table, schema) and calling it from both places. In GetDataTable I read GetSchemaTable before Load, because Load consumes and closes the reader. I mark the columns afterwards, matching column i to schema row i. That pairing holds only if Load keeps the reader's column order, and I believe it does. The helper returns early when the schema is null or has no ProviderType column, and it stops at the shorter of the two counts. I'm also adding a parameterless GetDataTable() that commits, since callers such as the launcher just want the rows.

A test should check three things. An XML column comes back marked. Other columns do not. Rollback still leaves the database unchanged.